The per-frame animation update and the two methods that start an action or a cycle carry clutter. A local copy of `duration` is used only under another name. Values that are already floating point are wrapped in `(float)` casts. The duration is computed into a temporary whose assignment line is misindented. This makes the blending and frame-selection logic harder to read and review. I want the code tidied so that the timing, frame index and blend weight results stay the same for both action and cycle animations.

The update step advances `life` by `elapsed` and compares it against `duration_to_use`. That variable is only a copy of `duration` and is never modified, so it adds nothing. For an ACTION it freezes `life` at the end. For a CYCLE it subtracts the duration to wrap. It switches an action to GOING_OUT once `life + blend_out` reaches the end. It then picks `frame` from `nframes - 1` scaled by `life / duration` and computes `weight` from `blend_in` or `out_time / blend_out`. All of those divisions wrap both operands in `(float)`. In the two setup methods, `duration` is computed into a local and then assigned on a badly indented line.

I plan to compare against `duration` directly, drop the local, and remove the casts on `life`, `duration`, `blend_in`, `out_time` and `blend_out`. In the setup methods I will assign `ai.duration` straight from the expression. There I keep the cast on `anim.header.nframes`, so the division stays floating point even without a cast on `keyframesPerSecond`. The one real risk is the cast removal. If both fields in `life / duration` or `life / blend_in` are integers, that division would become integer division and quietly break frame selection and blending. So I need to check that their declarations are float before dropping the casts. The `(int)` truncation of the frame index stays.

This is meant to change no behaviour, so I will not touch the clamping rules or the division by `blend_in` and `blend_out` here. A test should pin down the current results. It should cover the frame index at several `life` values, an action holding its last frame past `duration`, a cycle wrapping, the switch to GOING_OUT with its `out_time`, and the weights while blending in and out.